On phones, the first stage starts the patch check right away, before the device's permissions have been requested or granted. The patch and download step can need those permissions (storage, for example), so it should wait until they are granted. Desktop builds should behave as they do today.

Right now the stage's start-up creates the OmniataManager object if it is missing. It then goes straight on to get the StageNPatchManager instance and call Init with SceneType(). On a mobile device this means patching can begin before the user has answered any permission prompts. That could cause failures when the download tries to write files. The permission flow lives in PermissionCheckManager, which has PermissionCheckStart and IsPermissionCheck. The stage never calls either of them.

I'll start the permission check only when NrPlatform reports IsMobile. I'll move the patch setup into a coroutine run through StartTaskSerial that yields each frame until IsPermissionCheck returns true. Blocking in place would freeze the frame, and the stage already has serial tasks, so a coroutine fits better. The loop tests IsMobile again, so desktop passes through on its first step. The code after the wait stays the same. I still need to check whether anything later in the stage assumes the patch manager is already initialised when the method returns. A test should confirm that on mobile the patch does not start until permission is granted, and that on desktop it starts without waiting. If permission is denied forever, the stage waits forever, and that needs a look.